The solution no longer builds because this form still refers to field rotation values and preview scale modes by names that have since been renamed or removed. Rotation is now described as Horizontal or Vertical rather than by degrees, and the field preview's scale mode is no longer set through its old nested enum. The form should compile again and behave as before: the rotation combo box selects the entry matching the drill's stored rotation, and the embedded field preview fills its area in the same scaling mode it used before.

When this form is initialised it sets up fieldPreviewControl1 from the drill data. It copies oData.FieldHeader.Rotation into FieldRotation and sets ScaleMode to FieldPreviewControl.enScaleMode.ScaleFilled. It then sets comboBoxRotation.SelectedIndex to 0 when the rotation is enFieldRotation.Degree0 and to 1 when it is Degree90. The designer code also sets FieldRotation to Degree0 and ScaleMode to enScaleMode.FitWidth. None of these names resolve any more. Other forms are being moved to enFieldRotation.Horizontal, and their designer code now sets ScaleMode to a plain 0, which suggests the property has become an integer rather than a control-specific enum.

The fix is to map onto the current names rather than bring the old ones back. Degree0 becomes Horizontal and Degree90 becomes Vertical, which keeps the combo indices at 0 and 1. For the designer default I use ScaleMode 0 and FieldRotation Horizontal, the same as the sibling forms. The runtime setup used the filled mode, which differed from the designer's FitWidth, so it cannot also be 0. I plan to use -1 there, on the understanding that a negative value probably asks the preview to fill rather than fit. I still need to check how FieldPreviewControl reads its ScaleMode values so that -1 really gives the filled behaviour and not an out-of-range fallback.

There are a few edge cases. The rotation check is an if / else-if chain. If a drill carries a rotation value other than Horizontal or Vertical, neither branch sets the index, and whatever follows the chain decides the result. I should check that the renamed enum has no third member that used to be covered by a degree value. The designer assignments sit inside InitializeComponent, so the designer has to keep accepting the integer literal when it regenerates the code.

A test should load a drill with Horizontal rotation and check that comboBoxRotation.SelectedIndex is 0. It should do the same with Vertical and check that the index is 1. It should also confirm that the preview, once configured by the form, reports the scale mode that fills the control. The main point is that the form compiles against the renamed types without any aliases for the old members.